The battle-join handler that builds a player from a hero sub-packet no longer compiles. It still calls the old client-side dispatch method on the player-create event, but that method now has a different name on the event classes. The handler needs to fire the event under its current name, so that joining players still spawn and their slots still get marked as loaded.

This handler fills an ePUEventPlayerCreate from gS_BATTLE_HERO_SUB_PACKET. That covers slot, unique id, kind, user id, name text, HP, skill charge, position, level, grade, rarity, fighting flag, equipment, speed, dummy team id and condition attributes. It then fires the event on the client side and sets UIBattle.Instance.CharacterLoad[BattleSlot - 1] to true. The only broken part is the dispatch call: it still uses ActionClient, and the event's client entry point is now named ClientAction. Other protocol handlers that create players and enemies (EPUEventPlayerCreate, EPUEventEnemyCreate) are moving to ClientAction in the same way, so this call site has to follow them or the build fails.

The fix is a one-name change at the call site. I don't want a forwarding ActionClient alias on the event, because that would leave two names for the same operation. The Set arguments and the CharacterLoad update stay as they are. Some sibling handlers check UIBattle.Instance for null before writing CharacterLoad, and this one doesn't. I'm keeping that out of scope, though it may deserve a look. A search for any other remaining ActionClient callers is still needed. For a test, joining a battle through this packet should spawn the hero through the renamed path and mark its CharacterLoad slot.